The equation calculators in the NZS3404_1997 Equations namespace tag their logged equations with EQuationPriority.Normal. At that priority these checks — bolt and weld capacities, edge distances, anchor and concrete breakout checks — are logged at the wrong level of detail. They should be logged at the Medium level so the calculation report shows the right amount of detail.

Right now this calculator sends its equation to AddEquationToLog from both branches of its if/else. The branches differ in their format string and argument list, but both pass an empty reference and EQuationPriority.Normal. The other equation classes in this namespace use the same pattern with references like "SCNZ X.D.10", "Eq. 17-8" and "ASI DG24 Sec. 4.11.5", and they also say Normal. So the problem is not this one file. The whole family of these checks is classed wrongly, which puts them at the wrong detail level in the report.

The simplest fix is to change the priority argument to Medium at every call site, in both branches. I will not change how the log filters by priority, because that would also move equations that are already set correctly. The formulas, strings and references stay as they are. A test should check that each of these equations is logged with Medium priority whichever branch runs, and that the calculated Result does not change.